Opening a dashboard layout can crash when a docking pane has no header, because matching the pane against the view's position breaks on the null header. Adding an add-in before the settings window exists fails the same way. Both cases should simply work without crashing.

When add-ins are assigned to panes, the match compares `pane.Header.ToString()` with the view's `Position` as text. A pane whose `Header` is null throws a `NullReferenceException` there before the serialization-tag comparison is ever reached. If I use `Convert.ToString(pane.Header)`, a null header becomes an empty string. It won't equal a number's text, so the check falls through to `RadDocking.GetSerializationTag` as intended. I prefer that over reordering the two operands, because the header comparison is still a valid way to match and should stay.

After a view is inserted, `app.settingsWindow.UpdateSelectionCombo(false, -1)` is called unconditionally. The settings window is probably created lazily, so I guard that call with a null check. In the layout-loading code, the similar `Header.Equals` comparison needs the same fix, and the empty catch should report the exception rather than swallow it. Tests should cover a pane with a null header that still matches by its serialization tag, and adding a view while `settingsWindow` is null.